The shared base test class AppTest carries a sheet-path helper, Sheet, that is about one kind of fixture data rather than common test setup. The base class should keep only what every test needs. The sheet tests should still load the same JSON fixtures from the sheets folder under the test output directory.

Right now LoadSheets in SheetTests loops over pairs of Data field names and sheet names. For each pair it calls host.Do with a "load Data.field" command, and the path comes from the static Sheet helper on AppTest. That helper combines AppContext.BaseDirectory, "sheets" and the name plus ".json". Then it taps each Parse method and returns host.Get<Data>(). I want the helper gone from AppTest, so LoadSheets has to build that same path itself with Path.Combine and the same three parts. The resolved paths then stay exactly the same.

I could keep a private helper in SheetTests. But there is only one call site inside the loop, so writing the expression inline is simpler. Other callers of Sheet must switch too. Other files in this change are probably adjusted for that, but I still need to check for leftover uses, or the build breaks. The test should still load all five sheets and parse them, which pins down that the fixture files are still found.